The code that scores how well pool projects match external project relationships no longer builds. The shared lookup helper, the relationship key and value types, and the planned-start comparison it relies on have all been renamed or changed elsewhere, and this file still uses the old forms. Other parts of the project are being brought in line at the same time. This file needs to compile against the current types and helpers again, and the mirror checks and matching scores must come out exactly as they do now. Matching results drive the externals report, so any drift would be visible to users.

Two spots in this file look up keys in value-option dictionaries through UtilFs.General.tryGetValue. The relationship-mirror check looks up the flipped key of each relationship in the second lookup, and the name check looks up the related activity index in the activity lookup. That helper is no longer available under that name. The helper that does the same job now has the unclear name __neced109b72586d28fcac4bd5. Its signature still needs a look: it has to take the dictionary and the key and return an FSharpValueOption, so that the existing IsNone and Item handling keeps working unchanged.

The name check also reads kvpair.Key.isPred, kvpair.Value.predName and kvpair.Value.succName. The relationship key now exposes isExternalPredRel, and the value carries predNameIdx and succNameIdx. That naming fits the ExternalRelationshipInfo constructor elsewhere, which is built from predNameIdx and succNameIdx. The meaning does not change. When the key marks the external side as the predecessor, the foreign name is the predecessor's name index; otherwise it is the successor's. That value is compared with foundAct.Item.nameIdx. I need to keep that mapping exactly and must not invert it while renaming, because a swap would compile and still silently break namesMatch.

In calcMatchingScore and calcMatchingScore2, PlannedStart is compared with the two-argument Equals that passes LanguagePrimitives.GenericEqualityComparer. That overload is probably no longer the right call for whatever type PlannedStart is now. It also carries HasValidDateTime, so it is probably a small date wrapper. I will use the plain single-argument Equals, which should give the same structural result for a type like that. I would rather not write my own field-by-field comparison, because it would duplicate whatever equality the type already defines. One thing to confirm is that an invalid or missing date compares equal to another invalid date in the same way as before. If it does not, projects with no planned start would stop qualifying for scoring.

Beyond this file, the sibling report and lineage code is being moved to the new member names, such as proj, xerProj, actLookup and the short RelationshipType names. Test-only code is being kept out of the build, so the whole project compiles together. A test should cover three things. First, multiMirror and the mirror check should still report found and type-matching results for symmetric relationship sets. Second, the name check should pick the predecessor or successor name according to isExternalPredRel. Third, calcMatchingScore and calcMatchingScore2 should return ValueNone when the project IDs or planned starts differ, and should score otherwise.